Flushing the cache can hang, and clearing it can leave callers stuck. FlushCacheDocuments only returns once every document still in the cache map is in the Error state. A document that was only asked for, and never read or written, therefore keeps it polling forever. A read can also be woken by a flush-completion signal and return before its own data arrives. Clearing the cache drops queued reads and writes without waking whoever waits on them. Flushes should always end, returning false when something was not written. Reads should wait for their own results, and clears should release their waiters.

Today FlushCacheDocuments queues everything and then loops while DocMap_ holds documents it has not yet counted as finished. It counts a document only when it is in ECacheDocumentState.Error. Written documents leave the map, but a document that sits in the map for any other reason is never counted, so the loop polls every 30 ms without end. A part fetched and never touched is enough to cause this. I want the loop to count any document that no write is waiting for. That means Error, or a document that is neither QueuedForWrite nor Writing and is not in DocFlush_. The method still returns DocMap_.Count == 0, so such a flush reports false instead of hanging.

That check reads DocFlush_ while the writer and the flush path may be changing it. So I take DocFlushLock_ around the scan, nested inside DocMapLock_. I also take it at the other places that read or update DocFlush_: where a processed document is tested against the flush queue, and where the writer removes it after a write. Otherwise the "not in DocFlush_" test can race against the removal.

The second problem is that one ResetEventMonitor, cacheMonitor_, serves two unrelated waits. RetrieveRequestItem blocks on it for a read, and the writer signals it to wake FlushQueuedCacheDocuments. I also want the writer to signal whenever CacheIsFlushed_ is set, not only when the map is empty, because documents left behind are now handled by the FlushCacheDocuments loop. That makes stray flush signals more likely, and a later read could consume one and return before its own data is loaded. I considered guarding the read wait with a state check and looping. A separate monitor for reads is simpler and cannot cross-talk. The reader thread, including its abort recovery, signals only that monitor, and it is disposed next to cacheMonitor_.

Clearing the queues drops pending work silently. If the reader queue is non-empty when it is cleared, a caller in RetrieveRequestItem is waiting for one of those requests, so I signal the read monitor before clearing. The same applies to writes. Any entries left in DocFlush_ mean a flush is waiting, so I signal cacheMonitor_ and clear DocFlush_ under its lock.

The writer-abort handshake has a gap. The clear path resets WriterExit_ as soon as the writer thread is in WaitSleepJoin, assuming it is idle in WaitOne. A writer blocked on DocMapLock_ in the middle of a write is also in WaitSleepJoin, so the reset loses the abort and the write completes after the clear. I keep the flag when any document in the map is still Writing. Once the writer takes DocMapLock_ after writing, it calls AbortWriterThread so that it aborts there.

Tests should pin down several outcomes. A flush with one untouched document ends within a bounded join, returns false, still writes the other document, and leaves the untouched one as the same instance. After a flush where one write fails (a directory in the way of the file) and a large write happens alongside it, a read of an earlier-written blob must return the full data. Clearing the cache while one read is running and another is queued must wake the dropped reader and abort the write in progress. Related fixes elsewhere, such as null mesh variants getting zero size and locked B-rep cache lookups, need their own checks. The mesh test should confirm that a null variant survives a flush and reads back as null.